The stock-correction test in the movements tests takes shortcuts a user never takes. It builds the receipts list by hand and calls its browser's Creation directly. It saves the header through SaveData instead of the window's OK button. It sets the grid's numeric editor value and validates it in code instead of typing. It also never checks that the receipts list shows the new correction once the slip is closed. The test should follow the real user path from start to finish, so that regressions in menu opening, buttons, keyboard entry and list refresh are caught.

Today the Correction helper creates a ListeMouvements itself, sets CurrentShow to TypeRealMvt.Reception, shows it, and calls Creation on the "browseRec" browser. It then fills in the EnteteReception header (type CorrectionStock, store, label) and calls entete.SaveData(). In the scenario, it focuses the OK button of the correction window and opens the S cell with EditCase. It writes -2 straight into the NumericUpDown held in ControlSaisies and calls ValideSaisie. Each of these steps skips the code a user actually goes through: the menu entry that opens the list, the OK button's click handler on the header window, and the grid's keyboard handling. After the closing from LignesReception, the test asserts nothing about the list the user goes back to.

The sibling order/receipt tests probably already have helpers for this in SaisieCdeRecTests. Creer("Rec") appears to open the list from its menu entry and start a creation. Taper sends keystrokes to a form. ChampListe reaches a list's browser. I would rather reuse them than add more reflection here, so both test families drive the screens the same way. With Creer in place, the three manual setup lines go away, and the using block still disposes the list it returns.

For the header, I click the form's vButtonOk through PerformClick instead of calling SaveData. That way the validation and the opening of SaisieAjustement follow the button's path. It is worth checking that entete.FindForm() is the form that owns a field named vButtonOk, and that the click really opens the correction screen the same way the call did. The existing Fiche("SaisieAjustement") assertion covers that.

In the grid, once EditCase(0, colS.Index) succeeds, I type "-2" and then "{ENTER}" through Taper on the correction window. That replaces both the direct NumericUpDown assignment and the focus trick on vButtonOk, which was probably only there to move focus off the grid. I keep the window in a local, fenetre, because it is used for typing, for an extra check and for closing. Before typing, I assert that vButtonCancel's ButtonTemplate is VButtonTemplateType.Cancel56. That pins down the state of the window at the moment the entry starts, so a change in the button's template would show up here instead of slipping by. The existing assertion that the "after" row reads 3 still proves that the typed value went through the grid's own validation.

After LignesReception is disposed, I look up the single open ListeMouvements, which should be the one Creer opened. I get its "browseRec" browser through ChampListe and read the correction's no_entmvt by its label with BaseEssai.Sql. Then I wait until one of the browser's rows has that number as its reference, using GetChampDeReference. Waiting with Attendre matters because the list may refresh after the closing's worker thread ends. Comparing both sides as strings avoids int/long/decimal mismatches between the SQL value and the reference field. Single() also guards against stray list windows left open by earlier steps.

The database checks that follow are unchanged: the header, the colour's line, the S detail at -2 with PA 7, and the stock of 3. I also update the helper's and the test's doc comments to say that the list is opened from its menu entry and that the list shows the correction at the end.